In the date picker user control, when the year or month is not a usable selection, or the month value is above 12, the day list is not set sensibly and the day-count lookup can fail with an error. The day list should fall back to 31 days in those cases.

Right now, whenever the year/month branch runs, I read the month value from cb_month and pass it straight to DateTime.DaysInMonth. That call throws if the month is above 12. The catch then re-parses cb_month.SelectedItem and calls DaysInMonth again, which probably fails the same way and ends in the outer exception handler. When the enclosing conditions are not met, MaxDay is left at whatever it was before, so the day combo can keep a shortened range (28, 29 or 30) from an earlier month.

In the try block I will only call DaysInMonth when the month is 12 or less. Otherwise, and in the two branches where no valid month or year applies, I set MaxDay to 31. The non-Persian else also checks !_date.ispersion, so the Persian path is left unchanged.

Because setting MaxDay rebuilds cb_day and resets it to index 0, each fallback first checks this.maxday != 31. That way a day the user already picked is not wiped when the value would not change.

Tests should cover three cases. A month above 12 gives 31 days and no exception. Clearing the month or year gives 31 days. A chosen day survives when the maximum is already 31.